A Record with an empty field in the middle, such as the integer 16, nothing, then the string "A,B", cannot be parsed back from its own text. ToString writes the gap as "16,,\"A,B\"", but Record.Parse throws "Field contains illegal comma". Register records should round-trip, with empty fields staying empty.

Today Record.Parse has a parse state machine. When it meets the field delimiter in state 0, which is the start of a field, it throws a FormatException for "Field contains illegal comma". Any leading delimiter, or an empty field as in "a,,b", fails there. ToString leaves a gap for an unset field, so a record with one unset middle field gives text its own parser rejects. The fix belongs in that state-0 branch. There the parser should count the field as empty and move on, the way ToString treats a gap. It should not make ToString write some placeholder, because other readers of those lines probably expect bare gaps. Quoted fields in state 2 must still append the delimiter as part of the field.

The test should set index 0 to 16, leave index 1 unset, and set index 2 to "A,B". It should assert that ToString gives "16,,\"A,B\"". It should also parse that text back and check that GetInteger(0) is 16, IsEmpty(1) is true, and GetString(2) is "A,B". A leading delimiter hits the same branch and probably deserves a look too.